Merged stage data lands one column too far right in the map grid. This leaves an empty column next to the left border, and the last stage column probably runs into the right border. Also, a hero marker placed in a map cell is not recognised as the hero, so it can spawn an enemy. Both should place correctly.

When MapManager merges stage tips into MapData.TipData, the index already includes (m + 1) and one full row of offset. That means column 0 of the first segment should land at grid column 1, just inside the left sentinel column. The extra +1 on column pushes every tip to column 2 instead, so column 1 stays empty and everything after it is shifted right. I drop that +1 so column maps straight across. The m * (MergerColumn - 1) term and the row terms stay as they are. The tests that read merged cells at 12 * Column + 2 + … must then read + 1 + …, including the start cell at 13 * Column + 1 and the top cell at 1 * Column + 1. The border checks on row 0, row 14 and column 0 should still hold.

The hero constant is 9988, but the ID the tip loader produces for a hero marker is probably 9985. Since the IDs don't match, the cell never counts as the hero, and SetMapTip may treat it as something that spawns. I'll set HERO_ID to 9985, and I still need to check that value against the loader's mapping. A test should load a single "HR" tip and write it into a cell. It should then rerun SetMapTip, advance a frame, and assert the enemy count stays at the stage-2 figure of five.